Looking up the parent category of a guid that matches no category currently throws instead of answering. An unknown category should simply report that it has no parent, an empty guid. Both that case and the normal parent lookup need test coverage.

The parent-guid lookup finds the category element with FirstOrDefault and then reads its "parentguid" attribute straight away. When no element's guid matches, category is null, so the attribute access throws a NullReferenceException. That happens just after the code sets up the Guid.Empty default it uses for a missing or unparsable parent, so that default is never returned. The smallest fix is to guard for null in the same condition that checks for the attribute. An unknown guid then falls through to the existing default, the same result as a root category. I prefer this to throwing or returning a nullable because callers probably already treat Guid.Empty as "no parent".

In the utilities test, next to the existing GetParentCategoryName check for "Saws", I plan to assert that GetParentCategoryGuid for "Saws" returns the tools guid. I also plan to assert that a fresh Guid.NewGuid() returns Guid.Empty. I still need to look at whether the name lookup has the same null dereference.